Screens that show print templates have no readable paper size for each template type. They only have the numeric PaperWidthType code. The DTO should expose a display string per code, such as receipt widths and label dimensions, so the template UI can show the paper spec a template uses.

Today the DTO carries settings like vipdayset but has no mapping from the PaperWidthType index to a human-readable paper spec. Each screen that wants to label a template has to rebuild that mapping itself. The receipt codes are probably the ones GetSpecPrinRepList switches on (58, 76, 80). The label sizes are the ones the template screen names beside each use. That needs a quick check so the order matches the enum. The all-goods ticket code has no known size anywhere, so I leave its slot as an empty string rather than invent one. Dropping the slot would shift every later index.

I'm choosing a simple indexable list over a dictionary because consumers index directly by PaperWidthType. Keeping it a virtual property with an initializer differs from members like vipdayset, which use a backing field and RaisePropertyChanged, but it lets callers override it. A test should pin the count and a few positions, for example index 0 is "58" and index 3 is empty. Callers still need to guard against a PaperWidthType code beyond the last entry.